When a Rechnungsabgrenzung is created, the booking text is built into a local variable named `text2`. The name says nothing about its role and makes the code hard to follow. It should get a meaningful German name, in line with the other variables being renamed across the Rechnungswesen code, without changing the text that ends up on the booking.

Right now the code calls `CheckKontenForRechnungsabgrenzung` to get the `aktiv` and `passiv` flags. It then formats "**Aktive Rechnungsabgrenzung {0} erstellt.**" when `passiv` is true and "**Passive …**" otherwise, and stores the result in `text2`. That value feeds the `Text` field of the `ExternBuchungArgs`. If `Zusatztext` is null or empty, `Text` is the value alone. Otherwise it is `Zusatztext` directly followed by the value, with no separator.

The name `text2` implies a first text that does not exist here, so I am renaming it to `buchungstext`. That is what it is: the text that goes onto the Buchung. I considered alternatives like `abgrenzungstext`, but the variable's only use is in the booking's `Text`, so `buchungstext` reads best. This is a pure rename. Both the declaration and the single use in the `Text` conditional have to change together, and the format strings, the flag condition and the concatenation stay exactly as they are. The surrounding comment already says that `passiv` yields "Aktive" and its absence "Passive". Whether that mapping is right is a separate question that still needs a look, and I am not touching it here. A test should pin down that `Text` equals the formatted string when `Zusatztext` is empty, and equals `Zusatztext` plus that string otherwise, for both flag states.